The File menu's New, Open and Save keyboard shortcuts (Ctrl+N, Ctrl+O, Ctrl+S) should reliably trigger their actions. After a document is saved to its existing path, the editor should stop treating it as having unsaved changes. Today the shortcut setup is in doubt, and a successful save may leave the document flagged as modified.

Right now miNew, miOpen and miSave are built with the four-argument ToolStripMenuItem constructor, passing the key combination as the last argument. I want the shortcut set through the ShortcutKeys property in an object initializer instead. That states plainly what is being configured and does not depend on how that overload behaves in the runtime we run on. I keep the text, image and click handlers as they are, so only the shortcut wiring moves. Save as, Save on printer and Close still have no shortcuts. Ctrl+N, Ctrl+O and Ctrl+S are valid ShortcutKeys values, so the setter should accept them. Assigning the property later somewhere else in the setup code would also work, but the initializer keeps each item defined in one place.

The related save path also needs a fix. When a save file exists, it currently returns the result of Save(saveFile) and never touches the modified state. I will capture that bool and call SetModified(false) only when it is true, so a failed save leaves the document dirty. The exception thrown when saveFile is null stays unchanged. A test should check that each shortcut fires its handler once, that a successful Ctrl+S clears the modified flag, and that a failed save keeps it set.